The customer balance option window's code-behind carries its own copies of the XAML wiring: the named control fields, the content-loaded flag, the component loader with a fixed resource path, and the connector that hooks up events by numeric id. That wiring duplicates what the XAML build already provides for the window's markup, and it breaks as soon as the markup changes. The window should rely on its XAML for that wiring, with code-behind holding only its own logic, and behave exactly as it does now. The credit card save and PDA registration windows need the same cleanup.

Right now `CustomerBalanceOptionWindow` is a plain class deriving from `Window` and implementing `IComponentConnector` itself. Beside the real logic (`m_cfgForm`, `isModified`, the seven-slot `isChecked` array, `GetCheckValue`), it declares internal fields for `temp`, `chk1` to `chk7`, `cmbDelayType`, `btnSave` and `btnClose`, plus `_contentLoaded`. It also has an `InitializeComponent` that loads a lowercase relative URI into the `OffLineJego3CS` component, and a `Connect` switch that maps connection id 1 onto the window itself and ids 2 to 12 onto those fields. That switch attaches `Window_Loaded`, `Window_Closing`, `Window_PreviewKeyDown`, `CheckBox_Click` on every checkbox, `btnSave_Click` and `btnClose_Click`. Several cases still carry `#line` directives that point at line numbers in the XAML file.

The trouble is that all of this depends on the markup. The ids in `Connect` follow the order of named or event-bearing elements in the XAML. If someone adds, removes or reorders an element, the casts go to the wrong targets, or handlers go missing, and nothing catches it at compile time. The URI and `#line` numbers also go stale silently. And once the XAML is compiled as a page for this class, the markup build emits its own partial class with the same fields and `InitializeComponent`. A second, non-partial declaration then conflicts with it.

My fix is to mark the class `partial`, drop the `IComponentConnector` base from this declaration, and delete the fields, `_contentLoaded`, `InitializeComponent` and `Connect`. I'm leaving `DesignTimeVisible(false)` and all the hand-written members alone. I could keep the hand-written connector and just correct its ids, but that still leaves it breaking on every later markup change. So I'm removing it.

For this to work, the XAML has to declare `x:Class="J3Main.CustomerBalanceOptionWindow"` and be built as a Page. I still need to look at the project file for the build action. Each element needs an `x:Name` that matches what the code-behind uses: `chk1` through `chk7`, `cmbDelayType`, `btnSave`, `btnClose`, and `temp` if anything refers to it. The event attributes in the markup must name the same handlers with compatible signatures. Otherwise the handlers simply stop firing, and nothing reports it. The constructor probably calls `InitializeComponent`, and that call has to stay. The default field modifier from `x:Name` is internal, which matches what the fields were before.

The same problem exists in `CreditCardSaveWindow` and `PdaRegistWindow`, so they get the same treatment. Their markup needs the same checks. `CreditCardSaveWindow` also hooks `Window_ContentRendered` and has many more named text blocks and boxes. `PdaRegistWindow` wires `dataGrid1.SelectedItemChanged` and declares grid columns and a `TableView` as fields. Its `using System.Windows.Markup` may no longer be needed after this. Any other class that reaches into these windows' controls will now compile against the fields from the markup, and I should check that those names still line up.

A test should open the customer balance option window and confirm four things. Each checkbox click reaches `CheckBox_Click` and is reflected in `GetCheckValue`. Save and close still run their handlers. Preview key handling still runs, and closing still goes through `Window_Closing`. The other two windows need similar smoke checks of their load, button and grid events.